BuildingBase collects the children of a transform with HelperTool.GetChildrenTransform in several places: the attack points under a level model's "pos" node during each kind of building setup and when the attack points are rebuilt, and the building's transforms when it switches between the dragging layer and the default layer. Each of these calls passes only the parent. The helper's signature takes a parent and an explicit contain_self flag, so these calls no longer match it. Every call should state whether the parent is included, and the attack point grid and layer switching must behave as intended.

HelperTool.GetChildrenTransform takes a parent and a contain_self flag, documented as whether to include the parent itself. The flag has no default value. Yet every caller in BuildingBase passes only the parent: the five setup paths that read LevelModel.Find("pos") and fill mSFS_Map, mSM_Map and AttackPointList, the block that clears and refills AttackPointList, and the layer switch that sets layer 10 or 0 on everything under SelfTF. These one-argument calls do not match the two-parameter method. They probably relied on a one-argument form that is going away as HelperTool becomes a static class with extension methods. Either way, the calls need to be fixed so that they resolve against the signature the helper really has.

What value the flag should have depends on how each caller uses the list. For the attack points, the comment in the setup path says the children of "pos" are named by the row-major cell index i * width + j, so "4" in a 3-wide building is row 1, column 1. The list is meant to hold those indexed children. The "pos" node is a container, not a cell, and its name is not an index. Passing false keeps "pos" itself out of the list, and that matches what the grid-filling code expects to index into. I use the same value in all five setup paths and in the rebuild block, because they read the same node the same way. A mix of values would give different building kinds different attack point lists.

I prefer writing false at each call site over giving contain_self a default value in HelperTool. A default would hide the choice again, and other callers such as the UI panel init also need to decide explicitly. The UI panel init passes false too, so the convention stays the same across files. It also keeps each call readable as a plain static call, whether or not it is later written in extension form.

The layer switch is the case I need to check. With false, SelfTF itself is not in tlist, so only the objects below it get layer 10 while dragging and 0 afterwards. The building root keeps whatever layer it already has. I still need to confirm that nothing the first camera has to render or ignore sits on the root itself. If something does, including the root there is a separate decision I have to make on purpose. I should not drift into it by accident.

I also need to look at how GetChildrenTransform walks the hierarchy, whether it takes direct children only or all descendants. That decides whether nested objects under "pos" could appear among the attack points, and whether the layer switch reaches renderers deep in the model. The flag does not change that behaviour. It only controls whether the parent itself is in the list, so any surprise there is outside this fix.

A test should build a building whose "pos" node has width × width children named by index. It should then check that the list passed into the grid code has exactly those children and not "pos" itself, that AttackPointList ends up the same after the rebuild as after setup, and that toggling the drag state sets layer 10 on the children and 0 on them afterwards.